The diagram code that keeps symbol-to-node and connector lookup indexes in step with payload changes is harder to read than it should be. It has casts that do nothing, a local that only copies another variable, and loop variables named as if they held symbols when they hold symbol ids. Similar naming and cast clutter runs through the Roslyn modeling and export code. Please tidy these spots so the names say what the values are and the redundant noise is gone. Behaviour must not change at all. Index maintenance on node and connector update and removal must work exactly as before.

The diagram class overrides UpdateNodePayload, RemoveNode, UpdateConnectorPayload and RemoveConnector. Each override reads the old node or connector with TryGetMutableNode or TryGetMutableConnector and takes its payload before calling the base method. If the base call succeeds, it passes the old and new payloads to UpdateNodePayloadIndex or UpdateConnectorPayloadIndex. The comments explain why the order matters: once the base call runs, the old payload is gone, and its symbol ids could no longer be cleared from _nodePayloadIndex. That logic is correct, and I am not touching it.

What bothers me is the noise around it. Each of the four methods reads the payload with a ternary that casts it to object before falling back to null. The Payload property is probably already typed as object, so the cast adds nothing. The index helpers take it as object anyway and test it with an is-pattern. Before I drop the cast, I need to confirm that Payload is a reference type on both the node and the connector. If it were a value type, the null branch of the ternary would no longer compile. If it is object, var infers the same type as before and nothing else changes.

In UpdateNodePayloadIndex the loop variables are named oldRoslynSymbol and newRoslynSymbol. They iterate SymbolIds, though, and they are used as keys for Remove and SetItem. Renaming them to oldRoslynSymbolId and newRoslynSymbolId makes it plain that the index is keyed by id. In UpdateConnectorPayloadIndex, newRoslynConnector is copied into a local called connectorPayload that is used once. I can read RoslynConnectorId straight off the pattern variable instead.

The same kind of cleanup belongs in the neighbouring files, so the tidy-up is consistent. The export command casts ImageExportDpi.Value to double before passing it to CreateDiagramImageAsync, which probably already takes that type, so the cast can go after a quick check. In the Roslyn code several names mislead. Loop variables called iSymbol become containerSymbol or constructedTypeSymbol. A Maybe from TryAddOrUpdateRoslynSymbol is called symbolId, while the model method returns a node id. A lambda parameter over allSymbolIds is called modelNodeId. A parameter iStereotype should be stereotype. There is also a symbol search loop that declares a result variable, sets it once and yields it; it can simply yield roslynSymbol. I would rather make these small renames directly than wrap anything in helpers. The goal is readability, and a new abstraction would only move the confusion somewhere else.

Edge cases worth keeping in mind are the paths where a lookup fails. When the node is missing, oldPayload stays null and the index call is skipped because HasValue guards it; in RemoveConnector the call still runs with both payloads null and does nothing. A descriptor whose SymbolIds is null is skipped by the existing null checks. Payloads that are not Roslyn descriptors fall through both is-patterns. None of this depends on the names or the casts, so it should be unaffected. Still, renames inside pattern-matching scopes are easy to get wrong if a name collides, so I will rebuild and check for shadowing warnings.

For tests, nothing new in behaviour needs covering, but the existing index tests are what prove the change neutral. They should pin down four things. Updating a node's payload removes the old symbol ids from the lookup and maps the new ones to the node. Removing a node clears its ids. Updating a connector payload maps the new RoslynConnectorId to the connector. Operations on a missing id leave both indexes untouched. If any of these is not yet covered, I will add it before renaming.